Every format writer registers the chunks it emits as block entries with a name, position, child count and one empty text field. Each writer calls that text field something different: data string, Mac filename, data, index or header name. None of these names says what the field is, and they make it hard to handle block entries the same way across formats. Please give that field one clear, shared name in every writer, including this Pro Tools one. The bytes written must not change, and block positions and counts must stay exactly as they are.

Each section writer in this file builds a block entry the same way. It sets `Name` to a fixed label or a `StringTable.Strings.Lookup` result, sets `Position` to the current offset, sets `ChildCount` to 1 and sets `DataString` to `string.Empty`. It then calls `blocks.Add` and increments `blockCount`. The same pattern appears in the Dir 1, 4, 5, 6, 10 and 12 sections and in the sections named through the string table. The other writers do the same thing but call the field `MacFilename`, `Data`, `Index` or `HeaderName`. In every case the value is an empty string. Nothing suggests these are different kinds of data. It is one descriptive slot on a block entry, and it has five names.

That is the need. The inconsistency is not a runtime bug, but it makes every writer read differently. It also makes any code that consumes block entries generic in name only. Someone adding a new section has to find out which spelling the local type uses. I am settling on `Description` because it says what the slot is for: free text about the chunk that sits alongside `Name`. None of the current names says that. `DataString` and `Data` suggest payload bytes, and `MacFilename` and `HeaderName` suggest meanings the value never carries.

I could keep the old names as aliases that forward to a single property. That would shrink this edit, but the inconsistency would live on in every writer that still uses an alias. A straight rename at every assignment is mechanical and easy to review. The compiler catches any site I miss, so I prefer it. In this file I only change the left-hand side of each assignment, for `part`, `part1` and `part2` alike. The assigned value stays `string.Empty`. `Name`, `Position` and `ChildCount` are untouched, including `part2.Position = offset + 459`. The order of `blocks.Add` and `blockCount++` stays as it is, so the comment about registering a chunk before any byte is written still holds.

Outside this file, every other writer has to move to the same name in the same step, or the build breaks. That covers the ones using `MacFilename`, `Data`, `Index` and `HeaderName`, and `ExtraChunkHeaders` entries count as well. I still need to check where the block entry type or types declare these properties. I also need to find anything that reads them back, such as a serializer, a UI binding or reflection keyed on the property name. A string-based lookup would not fail at compile time, so it needs an explicit search.

A test should show that the change is a pure rename. For a representative session, it should compare each writer's output bytes before and after and find them identical. It should check that the list of block entries keeps the same names, positions, child counts and order, and that `blockCount` keeps the same value as before. It should also assert that every entry's `Description` is empty, so that no writer ends up leaving the field null after the rename.